In the tube-bevel adjust-limit handler, the local that holds the adjust policy's integer value is named `boxedRange`. That name suggests a range, not a policy, and it misleads anyone reading how the message parameters are built. Rename it so it describes what it holds, with behaviour left exactly as it is.

When the dialog returns true, the handler turns BevelAngle into a string for param3. It casts viewModel.AdjustPolicy to int and stringifies it into a local called boxedRange. It then joins that with "0", the VolleyCutNearWing flag ("1" or "0") and WingDistance (invariant culture) into param4 before sending TM_ADJUSTLIMIT_TUBEBEVEL. The comment right above already says the first field is the policy, so the variable name contradicts the comment. That is a readability hazard, probably left over from when the field meant something else. I'll rename it to policyString, which matches angleString next to it, and use it in the string.Join call.

This is only a local rename in one method. Field order, the separator and the marshalling all stay the same. No test should see a difference. If there is a check on the param4 format, it should still expect policy,0,flag,distance.